The scripted participant driver handles drag commands differently from every other command. A drag is split into two halves: the pick-up runs in the frame's update and the drop runs after the updates. The driver therefore needs its own update pass, a flag, and a dependency on running first in the scene. I want a drag to be an ordinary one-frame command, queued and run like clicks, sliders and knobs. The ranking and the move logging it produces must stay the same.

Today `commands` is a queue of pairs, an update action and a late action. `Update` runs the head's update half once `ListSettled()` holds and sets `updated`. `LateUpdate` then dequeues and runs the late half. For commands with no update half it waits for `ListSettled()`; for the rest it waits for `updated`. Only the drag uses both halves: it begins and moves the tile before the list's updates and drops it after them. The reason is that the list has to see the new order before the drop, and `ListController.Update` logged a move before it refreshed `currentOrder`. That controller now refreshes `currentOrder` first and logs after. So I expect the split, the driver's `Update`, the `updated` flag and the reliance on scene order can all go. A drag can then run whole in `LateUpdate`, after the frame's updates, like any other command.

The queue becomes plain `Action`s, and `LateUpdate` runs the head whenever the list is settled. The rule that a hand waits a frame after a page arrives stays, because `tiles` is still refreshed at the end of `LateUpdate`. The class comment needs trimming, and the parser's `Drag` has to return a single action. Tests should confirm that drags still produce the expected rankings and move logs. The flipped tile should show its old rank on the front and the new one on the back.